The Android app's module context never gets a beans list provider service set up, so any feature that asks the context for a list of available beans finds nothing there. The service should be available by default, like the other REST-backed services, so those features work.

This initialization block fills each service on the context with the null-coalescing pattern. If a caller already supplied an instance, it is kept. Otherwise the block builds a default, usually from context.RestClient. BeansListProviderService is not assigned here, so it stays null unless something else sets it. I want the Cm7BeansListProviderService implementation, built only on the RestClient, because it needs nothing else from the context. I use the same `?? new ...` form so tests or platform-specific setups can still inject their own provider.

The ordering matters only in that RestClient must already exist before this line. It is used the same way by the lines around it, so putting the assignment next to GatewayService is fine. The context interface or class probably needs the BeansListProviderService property if it does not have it yet, and the Cm7 implementation has to exist elsewhere. A test should check two things: after initialization the property is a Cm7BeansListProviderService when nothing was preset, and a preassigned instance is left untouched.